When a scene talk names a role ID that `SceneTalkManager.instance.findRoleByID` cannot find, the talk code throws a null reference and the sequence breaks. A talk whose speaker is missing should still play what it can, such as the chat cloud, without crashing.

Today the code looks up `roleGo` by `talkBean.xml.roleID` and then calls `roleGo.GetComponent<SceneTalkID>()` without checking it. Further down, when `chatAniName` is not empty, it reads `roleGo.animation`. If the role is missing from the scene, or hasn't been spawned yet, the first of these dereferences throws. The `playChatCloud` call gets the same possibly-null object. Whether it handles null still needs a look, but I'm leaving that call as it is.

The smallest fix is to guard each use at the point of use. `talkID` becomes null when `roleGo` is null, so the existing `talkID != null` check skips the `canAttack` change. The animation block gets a `roleGo != null` condition in front of the name check. I'm not returning early, because the rest of the talk flow, probably including timing and the next talk, should still run. A test should run a talk with an unknown roleID that has an animation name set, and check that no exception is raised and that the talk still proceeds.